When catalogue data (codecheck, openEAN, icecat, unicornEAN) supplies a manufacturer for a Wawi article, a manufacturer row is created if none with that name exists. The article itself is never linked to it, so its manufacturer field stays empty. Blank names also produce an empty manufacturer row. Articles without a manufacturer should be linked to the one the catalogue names, and nameless manufacturers should not be created.

Right now, after the article is saved, the codecheck code looks up a THersteller by exact name and saves a new one when the lookup returns null. It neither keeps that new row nor writes its id onto tArtikel. Even when the catalogue supplies a name, the article's Hersteller field stays 0. The null check also doesn't look at the name, so an empty string, which is what gets stored when the site gives no manufacturer, would become a nameless row. I'll save the new row through an assignment, `tHersteller = new THersteller`, so the created instance is available afterwards. The row is created only when `artikel.Hersteller.Name` has content. Then, only when tArtikel exists, its Hersteller is 0, and the manufacturer has a name, I set `tArtikel.Hersteller` to the manufacturer's id and save it. This fills gaps without overwriting a manufacturer that is already set, which matches how the merge step only fills empty fields. openEAN, icecat and unicornEAN have the same block and need the same treatment.

Elsewhere, `artikel.Hersteller` may be null when the merge step reads `.Name`. I'll use `?.Name` and create a Hersteller before assigning to it. The test should sync several articles where one catalogue names a maker, one gives an empty vendor, and one gives a comma-suffixed vendor. It should check that each article links to the right manufacturer name, that the vendor-less article keeps none, and that exactly two manufacturer rows exist, with no empty one.